The item and panel factory helpers use meaningless local names like obj2, go1, temp and num, which makes the instantiate-and-wire-up code hard to read. These locals should be renamed to say what they hold, with behaviour left exactly as it is.

In MedalMaterialItem.Create, the local obj2 holds the GameObject instantiated from the prefab. The method activates it, parents it under the given parent with NGUIUtility.SetParent, fetches the MedalMaterialItem controller with BaseBehavior.GetControllerObj, calls Init and returns the controller. The name obj2 does not say what the object is. I'll rename it to itemObj, since it is the list item's GameObject. The same pattern appears in MedalRobEnemyItem.Create, in the SpriteForumPanel creation in OnEvaluate, in the reward item loop, and in RobManyTimesOver with num, so I'll rename those too, to keep the naming consistent.

This is a pure rename and changes no behaviour. Each name is local to its method and every use gets the same new name, so there is no shadowing and no public surface changes. A separate helper to share the instantiate-activate-parent pattern might come later. Here I only want clearer names, not to move logic around. No new test is needed. It is enough that the project compiles and that existing item creation keeps working.